Several reporting enums in the common namespace carry duplicate alias members. The click-point enum has names like CFP_BUSINESS_GALLERY_DELETE and CFP_EXPORT_BUTTON that mirror existing codes. BusinessResult has Success, Ok and Fail beside SUCCESS and FAIL. The page-entry enum has LIST and LOADING. Callers mix spellings, so the reporting code is hard to read and search. Each value should have one canonical name, and every caller should use it.

Right now the click-point enum ends with CFP_SUMMARY_REGENERATION followed by a block of aliases. The comment on that block says they are the names the transcription window uses. BusinessResult gives SUCCESS three names and FAIL two. The page-entry enum maps LIST and LOADING onto PE_UPPER_LEFT_CORNER_ENTRY and PE_GALLERY_MODE_ENTRY. None of these aliases adds a value; each is equal to an earlier member. So removing them leaves every remaining member's numeric value unchanged, and the reported data stays the same. The only risk is compilation: any code that still names an alias will break. I could keep the aliases and mark them obsolete, but that only moves the drift along. I'd rather delete them and fix the callers.

Two callers of PurchaseDataReporter, one in a user control and one in a view, use BusinessResult.Success/Ok/Fail. They switch to SUCCESS and FAIL. I still need to search the whole project for the CFP_ aliases (probably in the transcription window) and for LIST and LOADING, and rewrite those to the canonical members. With the aliases gone, CFP_SUMMARY_REGENERATION becomes the last member, so it loses its trailing comma. A build with no errors, plus a check that the reported integers stay the same, is enough to confirm the change.